In the legion room panel, the loop that fills the friend and enemy slots names its loop variable `_pi`. Across these GUI scripts, a leading underscore marks a method parameter such as `_building` or `_isVictory`. Locals and loop variables use plain camelCase. A reader of this loop could take `_pi` for a parameter of the enclosing method. The loop variable should follow the local naming convention like the rest of the file. The room display must behave exactly as it does today. This is part of a wider cleanup of misleading local names in the GUI and state code.

The loop walks `m_piList`. It skips any `KPlayerInfo` whose `m_eState` is not `eInRoom`. It compares the player's `m_facID` with the local player's faction to choose between `m_friendList` and `m_enemyList`. It then fills the head icon, the name, and the rank icon. When `m_rank` is non-empty, it also fills the rank text, adding the host label when `m_hostName` matches the player's name. The variable behind all of this is `_pi`, which looks like a parameter but is only the foreach iteration variable.

The cause is only the name. The project uses the underscore prefix for parameters, as `BindingBuildingInfo( KBuilding _building )` and the `_isVictory`/`_useExp2` arguments show. Locals written the same way blur that distinction. The sibling files are being tidied in the same spirit. In `KGuiBuildingInfoPanel`, the local `_dbBuilding` loses its underscore. Elsewhere, `beforeAdd`, which misdescribes its value, becomes `doubledExp`, and `GameMode` becomes `gameMode`. In the mail-attachment parse, the outer index is renamed from `iAttachment` to `iPackage` and the inner one from `iMessage` to `iAttachment`. So renaming `_pi` here matches the direction of the wider cleanup.

I choose `pi`. It matches the type's abbreviation and the list name `m_piList`. A longer name such as `playerInfo` would also work, but `pi` keeps the long assignment lines short. Those lines are already crowded with `m_friendList[friendCnt]` and `m_enemyList[enemyCnt]` prefixes. I am deliberately not merging the two near-identical friend and enemy branches into a shared helper, even though the duplication invites it. That would change structure in what should be a pure rename. It is better as a separate, reviewable step.

The thing to check before renaming is that the new name collides with nothing in scope. The enclosing method probably has no parameter or earlier local called `pi`. If it did, C# would reject the foreach variable, so a compile will confirm it. `Mathf.PI` is a qualified static and cannot clash. Every use of the old name must be replaced in both branches. That covers `GetRankSpriteID`, `GetRankLocalizeID`, the host comparison, `m_headIconIdx`, `name`, and `m_rank.Length`. A single leftover `_pi` would fail to compile, so the compiler catches any omission. Counters, the `continue`, the `eInRoom` check, and the string concatenation with `eDesc_Host` all stay exactly as they are.

Nothing else has to change for this file. The variable is local to the loop, so no serialized field, inspector reference, or other script depends on it. Unity serialization only cares about fields, not locals. The other renames in this cleanup are likewise local to their methods. In the combat report, the argument passed to `UpgradeUserForResult` keeps its position and value. In the single-player panel, the value passed to `UpdateLevels` keeps its position and value.

A test should pin down that the room panel renders identically. With a list holding an out-of-room player, a same-faction host with a rank, and an enemy without a rank, the friend slot should show the head icon, name, rank icon, and rank text with the host suffix. The enemy slot should show head icon and name. Its rank text should not be assigned from `GetRankLocalizeID`, because its rank is empty. The out-of-room player should be skipped, leaving `friendCnt` and `enemyCnt` at one each.